A win's coin reward is wrong in some replays. Replaying the level just below the current one, or replaying the last flag level (which stays the current one), pays the first-win reward, even though no new progress was made. Only a win that actually advances progress should pay the first-win reward; every other win should pay the smaller one.

PayWin in ScreenResult works out a first win after the fact. It reads the current level, or bonus level 0 for bonus play, and treats `current - this.level <= 1` as a first win. ScreenGameplay has already advanced progress by then, so a real first win leaves the current level one above this one. The trouble is that a replay of the level just below the current one gives the same difference. On the last level, progress does not move at all, so any replay there gives a difference of 0. From the numbers alone, ScreenResult cannot tell these cases apart.

Only ScreenGameplay knows whether progress moved. It knows when IncreaseLevel runs, and when IncreaseBonusLevel(0) returns true. So I'll have it set KEY_FIRST_WIN in the extras at those points, and PayWin will just read that flag. I'll set the flag to false at the start of both win paths, so a value from an earlier game can't carry over. Tests that open the result screen directly must now set the flag themselves. Tests should cover two replays that must pay NEXT_WIN_REWARD and leave progress unchanged: Level1 played while the current level is 2, and flag 70 played while it is the current one.